The stage hazards (element sprayer, element bomb, explosive trap) and the input-type checks in GameSystem pass bare magic numbers like 0, 1, 2 and 3. Readers have to guess what each value means. These should be replaced with named, self-describing values so the code is readable and harder to break, with no change in behaviour.

In ElementSprayer, SprayElement calls indicator.SetupType(0). The 0 presumably selects the circular area indicator, but nothing at the call site says so, and ElementBomb repeats the same literal. Damage calls in ElementBomb and TrapExplosive pass a trailing 2 as the damage source. GameSystem compares inputType against 0 through 3. I'll use the indicator's own IndicatorType.Circle enum, cast to int because SetupType takes an int. For damage sources and input types I'll use named constants in GlobalConfigs. I still need to confirm that Circle really is 0, and that the GlobalConfigs constants keep the old values, so that saved configs and behaviour stay identical.

While I'm in IndicatorCallback, the (Vector3)pos cast before PickObject is redundant, because Vector2 converts implicitly to Vector3. The same goes for the (Vector2) cast in ElementBomb. Removing them is purely cosmetic, and z stays 0 either way. A check should confirm that the sprayer still spawns a circle indicator and a MagicArea at the same position.